The Act 2016 export tasks no longer build against the current Quaberia core library. That library has renamed its object types and result codes. The file-path type is now the file-value type, the string-collection type is now the list-value type, and the result codes are now Success and Fail. The WeltaFen.Taskpane namespace these tasks still import is no longer needed. Export Opportunities has to be brought in line with the new names, as the other export tasks are being, so the add-in compiles and keeps reporting outcomes the same way.

The Export Opportunities task for Act 2016 sets up three parameters in its constructor. OutputFile defaults to "act_export_opportunities.xml", and FilterFile is the second. Both are created as QuaberiaObjectType.FilePath, and the custom-fields list is created as QuaberiaObjectType.StringCollection. Execute builds the task return file with FilePath too. It sets LastResult to ResultCode.Successful after the loop, and to ResultCode.Error on an exception or when there is no ACT! connection. These are the old core names. The core's enums now use FileValue, ListValue, Success and Fail, so this file no longer compiles.

I'm mapping each name directly to its new counterpart: FilePath to FileValue, StringCollection to ListValue, Successful to Success, and Error to Fail. The other export tasks (Contacts, Products, and the Act2015 and SageAct2009 opportunities exports) get the same mapping. Older project variants used File, List or FormFieldList, and those also collapse onto FileValue and ListValue. I'm not adding aliases or a compatibility shim. The core decides these names, and keeping a local translation would only drift out of date.

The using directive for WeltaFen.Taskpane is probably unused here, and the other Act2016 tasks drop it as well. I'll confirm the build still resolves every type once it is gone. The control flow stays the same. On a lookup error or a missing connection, the task still logs, sets the failure code and writes what it has. A test should check three cases: a successful export leaves LastResult at Success, a thrown exception leaves Fail and raises ErrorCount, and a missing connection leaves Fail. Any callers elsewhere that compare against the old result-code names still need a look.